The tooth number on ToothBlockReference (`Num`) is no longer a plain integer, so comparing it directly against integer tooth numbers stops compiling. The overjet and overbite/deep-bite measurements in this view model need to keep finding the upper and lower incisor pair by number. The wanted result is that they select the same two blocks as before and measure exactly as they did.

The overjet and deep-malocclusion methods filter `toothBlockReferences` for blocks whose `Num` equals `upperNum` or `lowerNum`. They bail out unless exactly two blocks match, then pass the first two to `OverjetMeasure` or `DeepMalocclusionMeasure` in list order. `Num` now has a type that no longer compares to an int. Sibling view models in the same change handle this with the `ToInt32()` extension from `cymeTo.Core.Extensions`, for example in the `% 10` tooth-type filters and the `Num - 1` index into TreatInfos. I'll do the same here: import the namespace and compare `s.Num.ToInt32()` in both predicates. Changing `upperNum` and `lowerNum` to the new type instead would spread the change into every caller, which I want to avoid.

The count check and the list-order behaviour stay as they are. I still need to check how `ToInt32` handles a missing or non-numeric `Num`, because an exception inside the lambda falls into the surrounding try. A test should confirm that a known incisor pair still yields exactly two matches and the same distance as before.